Strings saved to disk through this file utility and read back come out corrupted when they contain non-ASCII characters. Accented letters, Cyrillic and emoji become question marks. Saved text should load back exactly as it was written, whatever characters it contains.

The save path turns `stringToSave` into bytes with `Encoding.ASCII.GetBytes`. It optionally reverses that byte array through `ReverseBytesArray` when `isNeedCrypt` is set, then writes the result. The load path rebuilds the string with `Encoding.ASCII.GetString` on the prepared array. ASCII encoding replaces every character above 0x7F with '?', so any non-ASCII content is lost at write time and can't be recovered on read. The simplest fix is UTF-8 on both sides. It is byte-identical to ASCII for the 7-bit range, so files already written with pure ASCII content still decode unchanged. Files that already hold '?' substitutions stay as they are.

The byte reversal works on the whole encoded array and the read side probably reverses it back before decoding, so multi-byte UTF-8 sequences should come back in order. That round trip still needs a check. Both encode and decode must switch together, or mixed files would misread. A test should save and load a string with Cyrillic, accented characters and a surrogate-pair emoji, both with and without `isNeedCrypt`, and assert equality. It should also confirm that a plain ASCII file written earlier still loads.